Several methods in this control use throwaway local names such as num, ind1, tmp and k for values that carry real meaning. These include the cut-count comparison loop, the loop that builds display documents per ticket group, the computation of a ticket's maximum turns, and the lookup of the displayed map's vertical position. Readers have to reverse-engineer what each variable holds, and the comments already describe the values in prose. I want these locals renamed to say what they hold, with no change in behaviour, so the logic can be reviewed and maintained more easily.

The code works, but the locals hide their meaning. In the ticket comparison, num is bound to ticketFirst.CutsCount and bounds the loop over both cutting lists. In the display-document builder, ind1 is the running position inside the group's tickets. It is passed to infoDoc.GetGroupTicket, offset by i for the remaining tickets of a run, and advanced by tmp, which is list[ind2]._num, the run length. In the turns computation, k tracks the highest Level seen among the ticket's cutting lines, and MaxTurns becomes k + 1. In GetDisplayedMapLocationY, num holds the displayed document's MapNumber and is compared against each drawing panel's document.

The cause is only naming. The surrounding comments already explain what these values are: the comment about ind1 walking the tickets, and the one about the number of turns being the deepest level plus one. The names should carry that meaning directly. I'll use cutsCount, ticketIndex, runLength, deepestLevel and mapNumber. These mirror the property or concept each variable is drawn from, so a reader can match them to CutsCount, MapNumber and the comments without tracing assignments. I'll also update the ind1 comment to use the new name so it doesn't point at a variable that no longer exists.

I'm deliberately not restructuring anything. For example, I could replace the deepest-level loop with a LINQ Max, or fold the runLength inner loop into the call. A Max over an empty list throws, though, while the current loop yields 0 and hence one turn, which the comment relies on. The rename-only route keeps every comparison, cast and bound identical. That includes the uint loop in the comparison and the (int) cast on Level. ind2 stays as it is, since it is a plain index into list and reads fine in context.

Edge cases to respect: these are all method-scoped locals, so renaming must not collide with fields or other locals in the same scope. The names cutsCount, ticketIndex, runLength, deepestLevel and mapNumber probably don't clash, but the compiler will confirm. The uint/int types stay unchanged, so the arithmetic in ticketIndex + i and the signed comparison deepestLevel < lines[i].Level behave exactly as before. Nothing outside these methods references the locals, so no other file needs touching.

Since behaviour must not change, tests should pin down the existing outcomes. A ticket with no cutting lines, or only level 0, should get MaxTurns of 1. A ticket whose deepest level is n should get n + 1. In the group builder, every ticket after the first in a run should receive the document's map_id as its MapNumber, and the next run should start right after. GetDisplayedMapLocationY should return the matching panel's Y offset relative to the first panel.